When a conservation record's note contains line breaks, the exported line comes out shorter than the others and the data field starts early. The note field should always take exactly 100 characters so every exported line keeps its fixed layout.

In the conservation exporter, the note is padded to 100 characters with PadRight, cut to 100 with Substring, and only then has each "\r\n" replaced by a single space. Each CRLF in those first 100 characters turns two characters into one, so the note field ends up shorter than 100. The data field that follows then starts earlier than its fixed position. The comment that every line is 664 characters long then stops being true.

The fix is to move the Replace so it runs first and the padding and cutting happen afterwards. This guarantees exactly 100 characters, whatever the note contains. It also means text that used to be cut off now fits, since two characters collapse into one. A lone "\n" or "\r" still passes through and would break the line. Whether that case needs handling still needs a look.

A test should export a note full of CRLFs, both short and over 100 characters, and check that the data starts at the same offset as in a note without line breaks.